The struct wrapper classes in the com.ms.win32 and com.ms.vjsharp.win32 namespaces, such as MCI_WAVE_SET_PARMS, MDICREATESTRUCT, TEXTMETRIC and TRACKMOUSEEVENT, refer to runtime support types through partial names starting with com.ms.vjsharp. Those names are resolved relative to the enclosing namespace. They are fragile, and they can fail to compile or bind to the wrong thing when another namespace or type named com is visible from inside com.ms. These references should always reach the runtime support namespace, wherever the wrapper lives. Runtime behaviour and the metadata the wrappers carry must stay exactly the same.

Each wrapper is declared inside a namespace that itself begins with com, and it reaches its support types through names starting with com.ms.vjsharp. This covers the JavaFlags, JavaInterfaces, JavaStruct and JavaThrownExceptions attributes from com.ms.vjsharp.cor, the IJavaStruct interface from com.ms.vjsharp.@struct, ObjectImpl from com.ms.vjsharp.lang, and JavaStructMarshalHelper. In MCI_WAVE_SET_PARMS the outer class and its nested MCI_WAVE_SET_PARMSHelper carry these attributes on nearly every member. ToString, MemberwiseClone and toJavaStruct also call into the support classes directly.

The cause is how C# looks up the first part of a dotted name. Inside namespace com.ms.win32, the compiler first looks for a member called com in com.ms.win32, then in com.ms, then in com, and only then at the top level. If a namespace or type named com is nested anywhere along that path, it wins, and the rest of the name, ms.vjsharp.cor, is then searched under the wrong root. The name only resolves correctly today because nothing of that kind exists. That is probably not true across the whole assembly, since the library seems to have several namespaces under com.ms. So the code breaks as soon as another part of the project adds such a name.

I am prefixing every com.ms.vjsharp reference with the global alias, so lookup starts at the root namespace. I considered two alternatives. One is to add using directives and shorten the names to JavaFlags and so on. That would bring every type from those namespaces into scope and could create ambiguities of its own, for example around struct-named types. The other is a using alias per namespace, which adds a new name every file has to agree on. Applying global:: is mechanical, keeps each reference visibly fully qualified, and leaves attribute order and arguments untouched. That matters because JavaFlags values such as 0x8082, 0x408005 and 0x8029 and the JavaStruct strings are metadata that other code probably reads.

A few edge cases matter. The JavaStruct and JavaThrownExceptions arguments are string literals, for example "com.ms.win32.MCI_WAVE_SET_PARMS+MCI_WAVE_SET_PARMSHelper", and they are not C# names. They must stay exactly as they are, because they are probably resolved at runtime by reflection. The @struct escape has to stay after global::. The System.* names and java.lang.Class.FromType in toJavaStruct are a separate question. They begin with different roots, so they are not hit by this com collision, and I leave them alone here. Whether java could collide in the same way still needs a look. The Pack=1 layout of the helper and its field order do not change, so the native offsets of dwCallback, wFormatTag, nSamplesPerSec and wBitsPerSample stay at 0, 20, 28 and 40.

The same edit is needed in every file that follows this wrapper pattern, in both com.ms.win32 and com.ms.vjsharp.win32, not just this one. TEXTMETRIC, TRACKMOUSEEVENT and MDICREATESTRUCT get the identical treatment, and so do the other sibling wrappers. A search for unqualified "com.ms.vjsharp." in attribute brackets, base-type lists and method bodies should come back empty afterwards, apart from the string literals.

For testing, the key check is that the assembly still builds, and keeps building after a nested namespace or type named com is added under com.ms. A test can add such a type temporarily and compile. Behaviour checks should confirm that the emitted custom attributes on MCI_WAVE_SET_PARMS and its helper are unchanged. They should also confirm that ToString still goes through jloToString, that toJavaStruct given a helper or an IntPtr still produces a wrapper whose public fields match the helper, and that the helper's marshaled size and offsets are unchanged.